Building an employee whose name is loaded while its details model is being constructed does not work: the name's wrapper does not exist yet when that load happens. Loading a name should work, and it should not count as a change that notifies the containing object.

Right now EmployeeModel creates its Wrap<string> for _name in its own constructor body. In C#, that body runs only after base(container) has finished. If ModelObject's constructor loads the employee's name through Name, which is probably the case judging by the "Load an employee of the name:" output expected for new Employee("Jack Filler"), it reaches a null _name and fails. Moving the subscription to NotifyContainer earlier would not help. The real need is for the wrapper to exist before the base constructor runs.

A field initializer runs before the base constructor, so I create the wrapper there and keep the ValueUpdated subscription in the constructor body. This ordering is what I want: the load writes into the wrapper without notifying, and only later edits reach the container. A test should check that loading prints the loaded name, that a freshly built Employee starts as New, and that renaming it afterwards still marks it correctly.